The line-exploder effect's per-frame animation code wraps each curve evaluation in an explicit cast to float that does nothing. This adds noise, and similar redundant casts appear elsewhere in the UI scripts. Remove the clutter so the code reads plainly, with animation behaviour exactly unchanged.

In the update loop of SpecialTiles_lineXploder_fx, each line gets an alpha from alphaCurve, a width from widthCurve and a shift from shiftCurve, each sampled at timer, with the width and shift samples scaled by SPEED_MULTIPLIER or SHIFT_SPEED. Every sample is written as a (float) cast assigned to a float local. AnimationCurve.Evaluate already returns a float, so the cast converts float to float. It changes no value. It only suggests the return type is something else, which misleads readers. The fix is to drop the casts and keep the float locals a, w and p.

The same cleanup fits RuotaAnimation. There, GetComponent<RectTransform>() is followed by "as RectTransform", which is pointless because the generic call already returns that type. I'll remove it there too. Neither edit should change what compiles or how anything behaves, so no new test is needed. A quick check that the line effect's fade, width and shift still look identical is enough.